Closing a position from the option chain ticket sends an order that does not say it closes anything. It goes out with open/close unset, so the broker may treat it as an opening trade. Orders built from a held position or leg should be marked Close on each leg, the way the portfolio's own liquidation marks them.

Right now LoadPositionContextAsync builds each OptionOrderLeg with its symbol, root, ratio and premium and puts it on the side opposite the holding. Nothing records that the leg closes a position, and OrderParametersViewModel.CreateRequest hardcodes openClose to default. So the request carries no close marker, whether it is a single-leg order or a multi-leg one. The fix has to go end to end. The leg needs an OpenClose value. The position loader sets it to FixOpenClose.Close. CreateRequest passes it through: for a single leg as the order-level openClose, and for multi-leg on each placed leg.

I am keeping the value on the leg rather than making it an order-wide flag. That way, when the user removes the closing leg and adds chain legs, the new legs stay unset instead of inheriting Close. In the test, I load a held position, send it, and check that the placeorder body has OpenClose Close. Because that test later sends a second order, it needs to pick the last request, not the single one.